The scratch-folder setup that builds a working folder laid out like out/ (Data/ with the Data\PmtIII_001.sl3 link) and returns a fresh C_DBMan is private to the DBMan tests. Upcoming tests of forms and of the programs run as processes need the same setup, so it has to be shareable rather than copied.

Right now DBManTests holds a private shared FreshDb. It makes a GUID-named folder under the temp path, creates Data inside it, runs ln to add the odd backslash-named link Data\PmtIII_001.sl3 pointing at Data/PmtIII_001.sl3, makes that folder the current directory, and returns a new C_DBMan. Other test classes need the folder half of this without the database, and some also need a C_DBMan. Copying the ln call into each class would let the copies drift apart, so I'm moving the setup into a shared module.

In that module FreshFolder does the folder work and returns the path, and FreshDb calls it and then builds C_DBMan. Since the module is a public VB module, the existing unqualified FreshDb() calls in DBManTests resolve to it without edits. The behaviour has to stay identical, including that the current directory changes. The existing timer add, read, update and delete test running unchanged is the proof that nothing moved.